The custom-field page builds its labels with long, fully qualified references like `Xamarin.Forms.Application.Current.Resources[...]`. The rest of the file already uses Xamarin.Forms types such as Label, StackLayout, Thickness and LayoutOptions by their short names. The mixed style makes the dense layout-building lines harder to read and review. I want the redundant namespace prefix dropped so these style lookups read like the surrounding code. Behaviour must not change: the same "LabelInfo" and "ErrorLabel" styles should still apply to the same labels, in the same positions.

Right now the page builds its custom-field rows by hand. In the grouped case it adds a title label to MainContainerStack, then for each sub-field a horizontal subFieldStack with a name label. For numeric types, an error label reading "Incorrect value." goes at the end of that row. In the single-field case it creates OneFieldName, and for the numeric branch it puts the error label into MainContainerStack under the row. Each of these labels gets its style with a cast of `Xamarin.Forms.Application.Current.Resources["LabelInfo"]` or `["ErrorLabel"]`, written out with the full namespace.

Nothing is broken. The issue is readability and consistency. The same file already uses Label, StackLayout, Thickness, LayoutOptions, StackOrientation and Keyboard unqualified. That means the Xamarin.Forms namespace is in scope, and the prefix on Application adds nothing for the compiler. The other files I'm tidying have the same pattern: `System.IO.File.Delete` and `System.ComponentModel.PropertyChangedEventArgs` written out in full. I'm treating this as one pass that shortens these references to their simple names wherever the namespace is already available.

The one real risk is ambiguity. A fully qualified Application often exists because another Application type is also in scope, such as a platform one, or a class named Application in the project's own namespaces. Before shortening I need to check the using directives and the DrareTor.Pages namespace chain. If a second Application is visible, the short name either fails to compile or, worse, binds to the wrong type. In that case a using alias is the fallback, not a revert. I also need to confirm that the using directives required for File and PropertyChangedEventArgs are present in those other files. If they are not, I have to add them.

I'm not pulling the repeated style lookups into a helper or cached fields, even though the repetition suggests it. That would change when Application.Current.Resources is read relative to page construction. It would also widen a purely cosmetic edit into a structural one. Keeping each lookup inline, with only the qualifier gone, means the resource keys, the casts, the HorizontalOptions and Margin values, and the order in which children are added to subFieldStack and MainContainerStack all stay exactly as they are. The placement difference for the error label is worth keeping intact: in-row for grouped fields, under-row for single fields. The comments document it, and TextField_Clicked probably relies on the child layout.

Since the intent is no behavioural change, the main check is that the project builds cleanly with no ambiguity errors in any of the touched files. A UI or snapshot test, if one exists, should confirm a few things for both a grouped field and a single numeric field. The title and name labels still carry the LabelInfo style, the error label still carries ErrorLabel with its "Incorrect value." text, and each error label ends up in the same container and position as before.